When a team game finishes and a seat before mine at the table is empty, the game-over handling fails and my profile does not get its coin total from the result. Finding my own seat should simply skip empty seats, so players in any seat get their coins after a won team game, however the table is filled.

MTableSeats.GetMySeat checks Seat0, Seat1, Seat2 and Seat3 in order and calls IsMe() on each one without checking for null. If a seat ahead of mine is empty, that call throws before my seat is ever reached. This probably aborts the GameOver path that ProfileViewModel.GameEnded relies on to set my coins. The fix is to guard each branch with a null check before IsMe(). I could wrap the whole lookup in a try/catch, but that hides the real cause. I could also filter the seats into a collection, but that changes more than this bug needs. Whether callers cope with GetMySeat returning nothing when I'm not seated at all still needs a look.

The test uses a finished spades_team table. It moves my player entry to seat "1" with seat 1, team "b" and coin 1500, and nulls seat "0". It then registers pvm.GameEnded, posts a GameOver that team b wins, and asserts that myProfile.Coin is 1500. It removes the observer afterwards so other tests are unaffected.